Scheduled email reports can be sent twice for the same slot when the timer fires a little before its recorded trigger time: the next run gets calculated from "now" and lands on the slot that was just handled. Separately, if recording the trigger time fails during initial scheduling, a timer can be left running. Reports should fire once per slot, and failed scheduling should leave nothing running.

Today the private SetTrigger always computes NextTriggerTime from DateTime.UtcNow, records it through email_report_timer.SetNextTriggerTime, and only then replaces the Timer. When Fire re-arms after a run (lastTriggerTime set) and the callback came in slightly early, "now" is still before the stored NextTriggerTime. GetNextTriggerTime(now) then probably returns that same slot again, and the report goes out twice. So on a re-trigger, if the stored NextTriggerTime is still ahead of now, I compute from it instead of from now. On first scheduling (no lastTriggerTime), or when the stored time is already past, it stays based on now. The due time is still measured from now and clamped by MaxTimerDueTime.

I'm also moving the persistence call after the timer is created, so the stored value matches the armed timer. The public SetTrigger then catches any failure, disposes and clears Timer, and rethrows, so a failed first schedule leaves no timer running. Tests should cover an early fire moving on to the following slot, a late fire, first scheduling, and a throwing persistence call leaving Timer null.